PictureControl and MemoControl each carry their own identical copy of the grid-cell coordinates property and its change event. Any fix or tweak has to be made twice, and the two copies can drift apart. Both controls should share one definition, and their public behavior should stay as it is now.

Both PictureControl and MemoControl derive directly from UserControl. Each declares a private cellCoordinates field that starts at (-1, -1), an OnCellCoordinatesChange event of type CellCoordinatesChagedHandler, and a CellCoordinates property. The setter returns early when the value is equal. Otherwise it stores the new point and raises the event with the old and new coordinates. The two copies are the same word for word. I move this into a common base class, derived from UserControl, in the file that already holds the event-args types, so that file needs a System.Windows.Forms using. I choose a base class over an interface or a helper object because the state and the event wiring are identical, and callers keep the same member names.

Each control then derives from the new class, and its duplicate field, event and property go away. The control-specific members stay: HeaderText, recordId, loadingText and the memo or picture events. The odd spelling "Chaged" is kept so that existing subscribers still compile. I should check that the designer files still open with the new base. A test should pin three things: the initial value is (-1, -1), setting the same point raises nothing, and setting a different point raises the event once with the correct old and new values, for both controls.